The evaluation process class no longer builds against the current engine library. Every configuration read there passes its numeric key as a decimal, and the engine's configuration reader now seems to expect an integer key. The affected reads are the judicial-branch class, the provisional and temporary-provisional evaluation class/type pairs, the default supervisor code, position and dependency, and the fallback supervisor codes. I want these calls fixed so the class compiles again. Each entry must still read the same key with the same default, so routing and supervisor assignment behave exactly as they do now.

Today this class reads its settings through Motor.LeerConfiguracion with a key cast to decimal and a string default. The results are then turned into decimal codes or strings. The constructor loads four codes, keys 6196, 6197, 9440 and 9441. The comments say IniciarEvaluacion, ReversarEvaluacion, Insertar and Actualizar all use these for routing. A lazy property loads key 6230 and treats zero as "not loaded yet". The supervisor logic falls back to keys 1108, 1109 and 1110 for the default team, to 1111 when no supervisor row is found, and to 6081 when there are zero or several responsibles.

The build breaks because these decimal keys no longer match what the engine accepts. Other code moving in the same direction points the same way. The auditing code now checks EnumProveedorBD.Oledb where it used to check Access, and plain typed DataSets now exist that Motor.CargarDatos fills. So it probably comes down to the engine's API being updated. The configuration reader's key looks to be an integer now, and a decimal has no implicit conversion to int in C#, so every one of these calls fails to compile.

I'll change each cast from decimal to int and leave everything else alone. A bare integer literal would also work. I keep an explicit int cast so the calls keep their current form and a reader can see the key type plainly. I considered adding a local helper that takes a decimal and converts it. That would hide the real signature and spread a second way of reading configuration through the code, so I'm not doing it. Changing the conversions of the returned values is also out of scope. Convert.ToDecimal and Convert.ToString on the result stay exactly as they are.

Edge cases are few. Every key here is a small positive number, so nothing is lost or shifted by the type change, and each call keeps its key number. The default strings stay the same: "0", "1", "8", "1", "36" and empty. The lazy load of _codClaseRamaJudicial keeps its quirk, noted in its comment: a configured value of zero is read again on every access. I'm not changing that here. The four class/type pairs are still read once in the constructor, so the four routing methods keep seeing the same values.

The same pattern probably shows up anywhere else in the project that calls LeerConfiguracion with a decimal key. Other process and data classes still need a look so the whole solution builds, not only this file. I should also check whether any other caller depends on a decimal overload. If one still exists, passing int could quietly pick a different overload, so I need to confirm which overloads the engine exposes now.

A test should pin down that each setting resolves to the same value as before. Mocking or seeding configuration entries 6196, 6197, 9440 and 9441 should give the expected class and type codes, and when those entries are missing, the defaults 1, 8, 1 and 36 should apply. For supervisor assignment, a responsible company position should get the values of keys 1108 through 1110. A dependency with no supervisor rows should get key 1111 with "Sin Cargo" and "Sin Area". The zero-or-several-responsibles path should return key 6081 with the same placeholder text.